The enums this cement silo control depends on have been renamed: material type, cement discharge direction and integrator action. The control still refers to the old all-caps members, such as TipoMaterial.CIMENTO, CimentoDirecao.DIREITA, CENTRO and ESQUERDA, and Acao.SEND, so it no longer builds. It needs to use the current member names. Its behaviour must stay the same: the blower image chosen for each direction, the layout offsets, the material symbol, and the blower switch-on and switch-off command sent to the service. This control blocks the build of the whole controls project.

Right now the control sets tipoMaterial to TipoMaterial.CIMENTO before base.RefineComponent, so the base setup treats the material as cement. It then picks blower image indices by testing CimentoDirecao.DIREITA. The layout code branches on CENTRO, which the comments describe as gravity, and on ESQUERDA. The blower command is sent with an Integrador whose Action is Acao.SEND. Those uppercase members are what no longer resolve.

I only want to swap each reference for its renamed member. I could add aliases or local constants so the old names keep working, but that would keep two spellings alive. Sibling controls are already moving to the new names, so I'd rather not. The mapping has to be exact, because each direction fixes its own x offsets, image indices and panel dock. DIREITA becomes Right, ESQUERDA becomes Left, CENTRO becomes Gravidade, CIMENTO becomes Cimento and SEND becomes EnviarComando.

The sibling controls spell these members differently. One uses Direita and Esquerda where I am writing Right and Left. For the action they use Escrever, Write, and here EnviarComando. So I still need to open the CimentoDirecao and Acao definitions and confirm that the exact members I use exist. I also need to check that they carry the same values as before. If the Integrador action is serialized by name, the service side probably has to accept the new name too, and that also needs a look. The control's logic itself does not change: the branch structure, the image indices 0 to 5, and the message text stay the same.

A test should pin, for each direction, which blower image index is shown in each of the three state branches. It should also pin, for each direction, the label and blower x positions and the pnlLateral dock. The material type seen by RefineComponent should be cement. The Integrador built for a blower command should carry the intended action value. Beyond that, the main check is that the project compiles.